When the connection is verified with an API key the server does not know, it should report that no user was found for those credentials, not fail with an error. Other failed optional lookups should surface the same detailed API error that the client's other calls give.

SendOptionalJsonAsync is meant to treat NotFound, Unauthorized and Forbidden as "nothing there" and return default. But it sends through the shared SendAsync helper, which probably already turns failure statuses into exceptions, so those three statuses never reach the check. An unknown API key then shows up as an error instead of "no user". For any other failure it calls EnsureSuccessStatusCode, which throws a bare HttpRequestException without the server's error details.

I will get a client from UploaderHttpFactory.Instance with Constants.DefaultClientName and send the request directly, so the raw status comes back. The three optional statuses still return default. Any other non-success status goes through IsSuccessStatusCode and ThrowApiExceptionAsync, so the error matches the rest of the client. I still need to confirm that SendAsync adds nothing this path needs, such as auth headers already on the request or logging. A test should verify with a bogus key and assert the "no user" status message, while a 401 from password login still reports 401.